When an activity restores its state after the app is recreated, it can pick the wrong vehicle. The saved vehicle position is counted in the load screen's list, which is sorted by status, but the restored load's vehicles are not in that order. Restoration should pick the vehicle the driver actually tapped.

In the restore path, the activity reads SelectedLoadPosition from SharedPreferenceHelper, sets TMSConnector.SelectedLoad from DriverLoads and calls setSelectedLoad. It then indexes VehiclesOnLoad with the saved SelectedVehiclePosition. That position was recorded against the load screen's list, which shows vehicles sorted by status. VehiclesOnLoad as it stands after setSelectedLoad is not in that order, so the index can land on a different vehicle. The simplest fix is to reorder VehiclesOnLoad by Status before indexing. Reading the saved vehicle's ID instead would be cleaner, but it needs the saving side changed too.

The same restore block appears in several other activities, so each one needs the same fix and a using for System.Linq where it is missing. A null VehiclesOnLoad should stay null rather than throw in OrderBy, so the ?. operator matters. OrderBy is a stable sort, so vehicles with the same status keep their relative order, which probably matches the load screen. A test should save a position from the sorted list, restore, and check that SelectedVehicle is the same vehicle.